On a first start, the program writes default values for settings that are still unset. But for most of them the running session keeps the unset marker until the next start, and ShowHebDates even gets "0" while "True" is stored. Settings and screens can therefore act on the wrong values in that first session. The defaults should take effect right away. Also, saving the settings form without picking a new colour should keep an existing custom colour rather than overwrite it.

After the licence section, the startup code checks each setting that is still at its "None" or 1000 mark and calls writeTblSysFix with a default. The comment there admits that only some blocks update the in-memory global and the rest keep the mark until the next start. ShowHebDates is worse: "True" goes to tbl_sys but the variable is set to "0". So in the first session, StartFamName, PicTiming, ShowUserPicInFam, UserBigPic, ShowEventsBy, ChangeUserPic, CopyPicBackup and ColorSet do not match what was just stored. Anything reading them, including the settings form, sees the markers.

One option is to call GetApplicationInfo again after the writes so everything is re-read. I prefer to assign each global next to its write, using the same value written to the database. It keeps each block self-contained, avoids a second full read at startup, and makes the updated comment true for the blocks I touch. Some names differ between the database row and the global: the ShowEvents row maps to ShowEventsBy, and the StartFamId block sets StartFamName to an empty string. I should check those mappings against how GetApplicationInfo reads the rows. I also need to look at the DateSyntax and ViewStyle blocks, which I am not editing, to be sure they already set their values.

A related fault is in frmSettings. On load, ColorSelectIntCahnge should be set from ColorSelectInt. Otherwise a save with no new colour can store a stale value over a custom ColorSet var2.

Tests should write the first-start rows, then simulate the next start. One should check that saving settings persists DateSyntaxInt, SetSize, UserBigPic, playMusic, MusicVolume and the language. Another should check that a custom colour such as -65536 survives a save with no colour change.